In AudioManager, UpdateSound and UpdateMusic store each audio source in a single-use local before toggling it on or off from the player's sound and music settings. This is noise. I want the methods trimmed down while still enabling and disabling exactly the same sources.

UpdateSound reads the shared GameData, works out isEnable as the negation of isSoundOff, and sets enabled on the button source and the general source. UpdateMusic does the same for the music source using isMusicOff. In both methods each source goes into a local variable that is used once, a few lines after it is fetched. I'll drop those locals and set enabled directly on the results of AudioSourceButton(), AudioSource() and AudioSourceMusic().

I'm keeping the isEnable local because it names the inverted flag and is used twice in UpdateSound. Each accessor is still called once per method, so behaviour stays the same as long as the accessors have no side effects that depend on call order. I should check that, and check whether any of them can return null, which would throw just as it does now. A test should confirm that toggling each flag enables or disables the right sources. No other files change alongside this, and I should check that callers still call these methods as expected.